When an accounting-item message arrives whose container TagId matches none of the view model's accounting fields, the handler crashes with a null reference. Such messages should be ignored. Disposing the view model should also stop it from receiving job item change notifications.

The message handler looks up the matching accounting field with FirstOrDefault on Container.TagId and then dereferences the result right away, reading helper.Container.Items. If no field has that TagId, helper is null and this throws. The comment already says messages without a container are ignored, so a message for a field this view model doesn't hold should probably be ignored too. The fix is an early return when helper is null, before the item lookup and before GetOrCreateAccountingValue is called. I'm returning early rather than creating a field on the fly, because nothing later in the handler makes sense without a field.

Separately, the cleanup code unsubscribes the connection controller and user accounting controller handlers but never detaches JobItemsController_JobItemChanged from JobItemsController.JobItemChanged. That probably keeps the disposed view model alive and still reacting to events. The subscription itself is elsewhere in the file, and I need to confirm it is this exact handler. A test should send a message with an unknown TagId and expect no exception and no new accounting value. It should also raise JobItemChanged after disposal and expect the handler not to run.